The scheduling and appointment-calendar source files have built up a lot of using directives for namespaces they no longer use, such as Core, DAL, r2lib, and several AppointmentCalendar sub-namespaces. This clutter makes the real dependencies of each file hard to see. It also creates false coupling to assemblies and namespaces that may be moved or retired. I want each of these files to import only what it actually needs, with no change in behaviour.

This file pulls in many namespaces at the top: Velneto.RISr2.Core and several of its children (BusinessLogic.Search, DAO, DataSetRequests.Requests, Exceptions), DAL, r2Common.Enums, r2lib and r2lib.Controls, the Command_Executors.Scheduling and RoomCodeViewer namespaces, and the AppointmentCalendar.InfraGistics and AppointmentCalendar.Editors namespaces. I think none of these is referenced in the body anymore, probably left behind as the code was refactored. I plan to remove only those directives. I'll keep the ones the file still relies on, such as Datastore.WebReference, r2Common and its ControlIntercept, Controls and Utils children, r2ds, ProcedureCodePicker, the Infragistics namespaces, and the DataWindowBase helpers. I'm removing directives by hand instead of running a blanket "remove unused usings" across the project. A blanket pass could also strip aliases or directives that only matter under conditional compilation, and I want each file reviewed on its own.

The risk is removing a directive that is still needed. That could be an extension method, a type that resolves only through one of these namespaces, or a name clash that an import currently settles. The compiler is the real check. A clean build with no new errors, plus the existing warning set (108 and 114 stay suppressed), should confirm nothing depends on the removed imports. The sibling calendar, availability and picker files get the same cleanup. There are no runtime behaviour changes to test, so a full solution build is what should pin this down.